The rounding retry flag is misspelled as "isRouding" across the discount, payment, order-creation and bill-discount helpers. That includes optional parameters on internal and public methods. The typo shows up in signatures, XML doc comments and exception filters, so the code is harder to search and read. The parameter should read "isRounding" wherever it appears. Behaviour must stay exactly the same: fractional sums are tried first, and one whole-unit retry happens when the currency settings reject them.

In DiscountHelper, TryAddDiscount and TryUpdateDiscount each take an optional bool that chooses between rounding to two decimals and rounding to whole units. After a failure they retry once with the flag set, and the guard `!isRouding && ...` makes sure the retry happens at most once. The same misspelled name appears in PaymentHelper.TryAddPayment, in the order-creation helpers CreateCommonOrder and CreateDeliveryOrder, and in AddDiscountBeforeBillOrder. In those places it also sits in `catch ... when (!isRouding && ...)` filters and in doc comments. Nothing is broken. The problem is only the name.

I am renaming the parameter to isRounding everywhere and not adding a separate alias or enum. The flag's meaning is already clear. A pure rename keeps every call site, default value and guard exactly as it is. Every call I can see passes the flag by position, like the `null, true` retries and `newOrderGuestItemStub, isRouding`. Still, CreateCommonOrder, CreateDeliveryOrder and AddDiscountBeforeBillOrder are public, so I need to check for any named-argument callers such as `isRouding: true`, because those would stop compiling. ProductHelper.AddProductsToOrder receives the flag too, and its own parameter name probably needs the same fix. I'll check that along with the other files in the project. Doc comments that mention the flag by name have to be updated as well, or they will point to a parameter that no longer exists.

The rename changes no logic, so the tests only need to pin down behaviour that already exists. With the flag false, a discount is rounded to two decimals. A rejected sum triggers exactly one retry that rounds to whole units, for example 123.45 becomes 123. A rejection on that retry returns false instead of recursing again. A clean build is the main proof that every reference was updated.